The PDF renderer for Word documents calls several helpers on layout elements and paragraph items whose names are hash-like and say nothing. These include c_129ab074, c_bb12f845, c_4375d980 and c_7d73367a, and WordColor.c_f0e188a9 elsewhere. Anyone reading the chart, field, leader-tab or text-colour code has to open each helper to learn what it does, and that makes the rendering paths hard to review and maintain. The helpers should have descriptive names that state their purpose. Rendering behaviour must stay exactly the same.

In this part of WordPdfRenderer, chart drawing calls c_129ab074 on the element before DrawChart, and only when a ChartToImageConverter is set. The field cases call c_bb12f845 to get the text range whose CharacterFormat drives DrawTextRun or DrawEquationFields. These are FieldNumPages, FieldPage and the equation path. The FieldRef/FieldPageRef case calls c_4375d980(ref ca) and, when it returns true, uses ca as the bookmark name for set_CurrentBookmarkName. The leader-text path calls c_7d73367a to reach the paragraph whose ParagraphFormat is passed along.

Judging from how each result is used, I am naming them PrepareImageSource, GetFirstResultRange, TryGetBookmarkName and GetOwnerParagraph. The Try prefix fits the bool return with a ref out-value. GetOwnerParagraph sits next to an existing OwnerParagraph property used in the field-drawing code. I'm keeping the method rather than swapping in that property, because I can't confirm the two always return the same object, and this must stay a pure rename. "First result range" is my reading of how the helper is used, and I should check its body before settling on that name.

The definitions live in other classes, so they have to be renamed together with every caller. That includes WordColor's colour check, which becomes IsLightColor in the text-colour logic, and likely c_5b3103f5 on ParagraphItem. I'll search the whole project for each old name so that no caller is left broken. Signatures, argument order and the ref parameter stay untouched. Tests need no new behaviour. The existing rendering output for charts, NUMPAGES/PAGE/REF/PAGEREF fields, equation fields and leader tabs should stay byte-identical, and a clean build is the main check.